The UI test for the building's flats form only checks that a premise such as a storage room can be added and saved. It never checks parking spaces, which are stored under the building but listed separately. The test should cover adding a parking space through the form and confirm that it lands in the parking list with the right area, not among the premises.

The test opens the flats form for a building. It adds a premise through a dialog, sets its fields and saves, then asserts that `pgFlats` has one row. After the form closes, it reads `building.GetChildFlatList(true)` and checks the name "Кладовая" and the square 12.5. Parking spaces go through a separate grid and a separate child list, and nothing in the test touches them. A regression there, such as a parking space saved as a flat or not saved at all, would go unnoticed.

I'll extend the same test rather than write a new one, because the building, the open form and the cleanup via `file.Del()` are already in place. Inside the form I'll fire `pgCarPlaces_PropEvent` with an add action, set `ucSquare` to 13.2, save, and assert that `pgCarPlace` shows one row. After the form closes I'll assert that `GetChildParkList(true)` holds a single item with square 13.2. The existing `.Single()` on the flat list stays as it is, so it also pins down that the parking space did not leak into the premises.